The restock screens for weapons, armor, trinkets, potions and food show only a count of empty spaces. The owner cannot see what is already on the shelf before paying to restock. Each restock screen should list the current stock of its section, whether the section is full or has room. The end-to-end test should confirm this.

The game itself is getting a call to the store's display routine for the matching section in both branches of each restock screen, the full one and the has-room one. On the test side, the harness's SellIn returns a Sale that holds only the sold item and the seconds left before and after the sale. Once it returns, the list of items it read off the shop screen is lost. To assert that a restock screen lists what remains in stock, the test needs to know which items were on offer in that section. Recomputing the list from a fresh screen capture would be extra work and easy to get wrong.

So I will add the parsed items list to Sale as a new Listed field and pass it at the one place where SellIn builds a Sale. The restock test can then keep the sales instead of only summing their prices. It can take from Listed an item that was not the one sold, and check that its name appears on the offer screen. It should also check the "Compatable Hero Type:" counts and the "There are currently N in the … section" line, both before and after restocking.